When a composite value in the Multi Batch Management dictionary wrapper has its currency or company fields set, the change does not reach the underlying component collection correctly. The setters write to collection entries named in PascalCase, such as "CurrencyId" or "LongDescription". The collection's components are probably keyed by their spaced Dexterity names, such as "Currency ID" and "Long Description". As a result, setting CurrencyId, CurrencyIndex, CurrencySymbol, IsoCurrencyCode, LongDescription, CompanyId or CurrencyAccess probably fails or updates nothing in the collection. These setters should update the matching components so the collection stays in step with the struct.

Each of these synchronized setters does three things. It assigns the value to the field on _CompositeStruct. If _ComponentCollection is non-null, it writes the value into that collection under a string key. Then it calls synchronize. The keys used today are the .NET property names, like "CurrencyId", "IsoCurrencyCode" and "CurrencyAccess". The composite's components are most likely named by their Dexterity field names, with spaces and original capitalization. If so, the indexer lookup does not match and the collection-side update goes nowhere, or it throws. Whichever happens depends on how the indexer treats unknown names, and I still need to look at that.

The fix is to key each write by the Dexterity component name: "Currency ID", "Currency Index", "Currency Symbol", "ISO Currency Code", "Long Description", "Company ID" and "Currency Access". Three of these don't come from just inserting spaces: ID is fully capitalized, and "ISO" is uppercase. Deriving the names mechanically from the property names would therefore get them wrong, so I'll use explicit literals. Another option is to change the indexer to normalize names. But that would touch shared behaviour and could mask genuine mismatches elsewhere, so correcting the literals at the call sites is narrower.

I'm leaving the struct assignment and the synchronize call untouched; only the key strings change. The setter near line 432, between LongDescription and CompanyId, lies outside the lines I'm editing. I should check whether it and any other setters in the file use the same wrong naming and need the same correction. I also need to confirm each spaced name against the dictionary's actual component definitions. A mismatch in spacing or case would reproduce the bug for that single field.

A test should build a composite with a non-null component collection and set each of these properties in turn. It should then assert that reading the collection by the spaced component name returns the new value. It should also check that the struct field holds the same value. A further case should set the properties with a null collection and confirm that only the struct changes and nothing throws.